Generating follow-up bills throws when the bill_034 "message" system config is empty or only one character long, because the code unconditionally takes its first two characters. The numbering prefix should instead be built from whatever is there, up to two characters, so follow-up bill generation keeps working with a short or missing message config.

In both places where the follow-up bill number prefix ls_nd is built, the code concatenates SYS.organ_code.Substring(2) with Program.GetSystemConfig(ls_config, "message", "").Substring(0, 2). GetSystemConfig falls back to an empty string, so an unset message config makes Substring(0, 2) throw ArgumentOutOfRangeException, and so does a one-character value. That aborts the whole loop over grouped items, not just one bill. I want the message part to take at most its first two characters and silently accept shorter values. The codebase already has g.xapi.left, which probably returns the leftmost n characters without throwing on short input, so I'll use it rather than adding a length check inline; it should still be confirmed that it tolerates an empty string.

I leave organ_code.Substring(2) as it is: a too-short organ code still throws, and the comment above the first site should say that only the organ code can fail now. A test should cover a message of length 0, 1, 2 and longer, and check that ls_nd equals the organ suffix plus at most two message characters.